Several catch blocks in the profile code build a string from the exception's message and stack trace and then never use it. The result is dead locals and unused-variable compiler warnings. The goal is to remove this noise so the build is cleaner and the intent of these handlers is obvious. Swallowing behaviour and error codes must not change.

In this file there are three handlers that catch Exception as ex and assign ex.Message plus ex.StackTrace to a local strRet that nothing reads. In the first, the handler also sets dErrorCode to -1. In the other two, it does nothing else. The string is pure waste, and the named but otherwise unused variable keeps the warnings coming. The simplest fix is to catch the bare Exception type with no variable and drop the assignment, keeping dErrorCode = -1 where it is today. I could log the exception, but no logging call appears in these handlers. Adding one would change behaviour, so that is a separate decision.

The same pattern sits in the profile task scheduler and device-apply code, where the leftover variables are strRet and errMsg. I'll clean those up the same way. The existing comments explaining why errors are swallowed stay, as do the fail-state and failed-device bookkeeping. There is no new logic to test. The build should show fewer warnings, and any failure path should still yield the same error code or state as before.